Several test classes carry their own private copies of the same scene-building helpers, such as building a straight Bézier curve from points. The copies can drift apart and add noise. Each helper should exist once and be reused, with no change in what the tests exercise.

Right now `Spline` in `BubbleTests` builds its own `BezierCurve` through `SceneKit.Make`, parented under the given transform. It then adds three `BezierTriple` children at x = 0, 2 and 4. `CameraSplineTests` already has a `Curve(params Vector3[])` helper that builds a curve from points, but it is private. I'll make it `internal` and have `Spline` call it with the same three points, instead of keeping a second hand-rolled loop. In the same cleanup, `PlayerAnimationTests` drops its thin `Make` wrapper and calls `SceneKit.Make` directly through a static using.

`Curve` creates its object with a null parent, so I set `spline.transform.parent` afterwards. Unity's parent setter keeps world position, which should leave the control points at the same world positions as before. I still need to check that `Curve` makes `BezierTriple` children and places them in world space the way the old loop did. The object name also changes from "Spline" to "Curve", so I should make sure nothing looks it up by name. The existing bubble tests are the check here. They should still pass with a spline 4 long along x.